The launcher's start depends on two service calls: one returns the client's update folder and programs, the other returns the files of a version. Neither call has tests against a real database. The local-operation test class has everything needed to build such tests, namely the connection string, a way to insert a test client and the prompt answerer, but all of it is private. It also cannot give the client an update folder. Tests in other classes, including the launcher's own tests, should be able to reuse these pieces to write their own rows.

Today OperacionLocalTests keeps its connection string, CrearCliente and Responder as private shared members. CrearCliente opens its own MySqlConnection and builds a parameterized INSERT into cliente that sets only Nombre, Username and APIKey. The new launcher-facing tests have to insert a client with a known DireccionActualizacion, then insert its clienteprograma rows, versionhorizon rows and archivo rows, and check the data that comes back. Copying the connection and command boilerplate into each test class would spread the same ADO code across many places. A small shared helper that runs one statement with positional @p0, @p1 parameters and returns LastInsertedId covers every insert those tests need. It can also be compiled into the launcher's test project.

So I make Conexion, Responder and CrearCliente Friend. I add a Friend Ejecutar that forwards to BaseDatosPrueba.Ejecutar with this class's connection. I rewrite CrearCliente on top of it, with an optional direccionActualizacion parameter that is inserted into the new column. When the argument is omitted, Nothing is passed as the value. Whether the MySQL connector stores that as NULL, the same as leaving the column out, needs a check. If it doesn't, the existing tests that call CrearCliente() without arguments could fail. Returning the inserted ID from Ejecutar lets a version row's ID feed straight into its file inserts.

The tests that use this should pin down several things. The update folder returned is the one set on the key's client. Only that client's programs come back, and only those with RStatus 1, in insertion order. Their type comes back as "Horizon". Version files exclude rows with EsExcluido set and rows that belong to other versions. Each client uses a fresh GUID key, so rows left by earlier runs do not interfere.